The plate validation code is hard to read. In the collision checks, the loop variables carry vague names such as p1Index and p1, and the notes in the ellipse-versus-rectangle test are written in German, so maintainers who don't read German can't follow what each branch handles. In the neighbouring validation code, short names like p, s and _tempParent obscure the logic. I want clear English names and comments throughout, with no change in behaviour, so this geometry is easier to review and maintain.

In DoesPatternCollide I walk the list of already accepted patterns while IsRunning holds. For each one I run the cheap DoPatternsOverlap bounding-box test first and only then the per-repetition DoShapesOverlap test, returning true on the first hit. The names p1Index and p1 hide the fact that the element is an accepted pattern being compared against the candidate, so I'll call them index and accepted. In the ellipse/rectangle test, the German comments mark four cases. The ellipse centre already lies inside the rectangle. It crosses a horizontal edge when inside the X range. It crosses a vertical edge when inside the Y range. It covers a corner, which is checked by the distance from each corner to the centre against the radius. I'll translate those comments directly rather than rewrite them, because the existing English comments already explain the surrounding reasoning.

This is purely a rename and translation. The conditions, the <= comparisons, the short-circuit ordering and the IsRunning guard all stay as they are. The same cleanup belongs in the related validation file: _tempParent becomes parent, and the single-letter parameters p and s in DoShapesOverlap and DoPointsFitIntoShape become pattern and shape, with their param doc tags updated to match. Other files probably need the same treatment and still need a look. No new tests are needed, but the existing collision and fit tests should pass unchanged to confirm that nothing moved.